I want an automated test that starts the program the way App does, on a thread standing in for the UI thread. It should build the container, resolve the main view model, load it, and drive sign-in and company selection. None of this should create the WPF main window. Today the container setup includes the window, and the main view model cannot be built and wired from container services alone. I want the main view model resolvable and fully functional from the container, so the startup flow can be tested headlessly.

The test harness calls ApplicationBootstrapper.InitializeContainer and then resolves MainViewModel and calls Load. InitializeContainer currently registers MainWindow as a singleton along with the other services. The normal startup path in the bootstrapper then resolves the window, which builds the whole graph. The window belongs to the App path only, not to the shared container setup. So I'll move its registration out of InitializeContainer to the point just after it is called in startup. That way a test-built container never knows about the window. The existing comment there about the singleton window still holds.

MainViewModel itself needs a constructor Windsor can satisfy with ApplicationManager, IMainWindowRegions, IWorkflowManager and the MvvmLight IMessenger. It sets up the sign-out and switch-company commands, both gated by CanSignOut, and the help action, version and settings activities. It builds the HeaderViewModel with a home action that cancels the current workflow and passes it the same messenger. It hooks the region events for the main region, auth region and user context. Finally, it registers for the sync, responsibility, signed-in, auth-view, change-file, restart and shutdown messages on the injected messenger. I prefer that over the static default so every part of a run shares one messenger. The harness calls Messenger.Reset at each start, so I still need to check how IMessenger is registered in the container. If it hands out a stale instance, registrations from an earlier start would leak into the next one.

A test should pin down that resolving MainViewModel from InitializeContainer succeeds without a MainWindow. After Load, signing in should show the credentials screen and then the company picker in the auth region. Messages sent on the container's messenger should reach the view model's handlers.